The record-entry page still carries temporary diagnostic code. Saving a record writes "DBG…" lines to standard error around the upload, the success message and the panel refresh. It also starts a timer that dumps every open form's state. The step that shows and then closes the upload form after handing it the attachment is commented out. Please remove this instrumentation and restore the normal attachment upload path. A student who fills a project, adds a picture, saves and submits should get "保存成功", and the record should come back as 完成 with its picture viewable.

Right now the save path in this page is full of debugging noise. Before the upload call `p.Start(GetSizeEvent(), this.Parent.Parent as Form, file)` it logs whether the parent form is enabled. It logs again before calling `ShanChu_ChongFuFile_NormalTableNew`, and once more on each side of `ShowTiShi("保存成功", "1")`. After `RefreshPanel(backmessageqishi)` it loops over `Application.OpenForms` and prints each form's Enabled, Visible, IsHandleCreated and Modal flags. It then creates a `System.Windows.Forms.Timer` with a 3000 ms interval that prints the same kind of dump once and stops. The catch blocks in `RefreshPanel` and in the compression routine that fills `fileViewModel.FileName` and `FileLength` print the exception, and each is followed by an empty `finally`. This all looks like it was put in to chase a parent form that stays disabled after the save. It should not ship.

The part with a real effect on behaviour is in the attachment upload routine. There, after `FUJianUploadDelegateEvent(fileViewModel)` is raised, the `frmFileUpAndDown.Show()` and `frmFileUpAndDown.Close()` calls are commented out with a "DBGX" marker. The upload form is created, wired to `FuJianUploadEvent` and fed the file model, but it is never shown or closed before the reference is set to null. That is not the intended flow. My guess is it was disabled to test whether showing that form was what left the main window disabled. I am restoring both calls so the routine again shows and closes the form as before.

I am removing the instrumentation outright rather than moving it behind a flag or into a logger. Nothing in the code reads these lines. The one-shot timer in particular would fire three seconds after every successful save on the UI thread, which has no place in normal use. The two catch blocks go back to their earlier shape: an empty `catch (Exception)` with no `finally`. Whether those handlers should report errors is a separate question, and I am keeping this work to pure cleanup.

One ordering detail needs checking. The comment says `errorStr` is set by `FUJianUp_WorkerCompleted`, and the code after the upload block depends on that. Taking out the log call just before the delete-duplicates request must not change when that check runs. Only the logging statements go; the surrounding control flow and the statements themselves stay as they are. That includes `if_edited = false`, `OnInput`, the local update of `picture` and `FinishState` to "完成", and the re-query that ends in `RefreshPanel`.

Other files change alongside this one, so any helper that the "DBGS" lines relied on still needs a look to make sure nothing else references it. I also need to search the whole project for any remaining "DBG" or "DBGX" markers so none are left behind.

The new records tests are what this needs to satisfy. As student, the test opens Main, clicks the Pro003 row, fills "钢琴", adds a picture through `btn_Add_Click`, and calls `btn_BaoCun_Click` and then `btn_ok_Click`. Both times the last dialog message must be "保存成功". After reopening, FinishState must read "完成", the text must still be there, and clicking the `PicControlNew` tile must open a `VideoPlayerNew` showing a 64×48 image. A second test checks that saving Pro005 with the required field empty produces a message starting with "请填写'". Together these cover the restored upload form path and confirm the save flow works end to end without the diagnostic output.